Scenes are not shipped, so the loader rebuilds each one by adding bare components to empty objects. Scenes whose objects need serialized assets, like the church and the rogue-like location, cannot be rebuilt that way. The battle scene also comes up without its camera and black fade. Loading any scene should bring up everything it originally held.

Today the loader looks up the scene name in sceneObjects and, for each listed type, creates a new GameObject named after the type and adds the component. Then it fires onSceneInstantiated. Any serialized reference on those components stays at its default, so controllers that depend on assigned sprites, prefabs or child objects cannot work. The battle scene is also missing BattleCamera and BattleBlackFade. Those look code-only, so I add them to the SceneBattle entry. For asset-bearing scenes I try Resources.Load of a prefab at "Scenes/" plus the scene name, after the type list and before the callback. If one exists I instantiate it and set its name to the scene name, so it is not suffixed "(Clone)" and path lookups stay predictable. A missing prefab is simply skipped, so code-only scenes keep working unchanged.

One edge case is a scene that is both listed and has a prefab carrying the same controller, which would duplicate it. So I drop the SceneChurch and SceneRogueLikeLocation entries. I still need to confirm their prefabs exist and carry ChurchController and RogueLikeController. Tests should check three things: a battle load yields the camera and fade, the church and rogue-like scenes each get exactly one controller from the prefab, and onSceneInstantiated listeners see the prefab's objects.